Clean up the stream-disposal code in the texture-brush and campaign-archive helpers. Several places cast a stream or a freshly created file handle to System.IDisposable before calling Dispose, which is redundant noise. The cleanup should read plainly and match the style used elsewhere in the project, where redundant casts on null returns are being dropped too. Behaviour must not change.

Right now the texture-brush routine disposes memoryStream through an explicit ((System.IDisposable)memoryStream).Dispose(), once in the catch block behind a null check and once on the normal path. It then disposes imageAttributes1 directly. The archive setup does the same with the FileStream returned by System.IO.File.Create for archive.idx and archive.dat. Both types expose a public Dispose, so the cast adds nothing. It only hides the intent and looks like there is some interface-only member in play. Calling Dispose on the object itself resolves to the same method, so the streams are still released and the empty index and data files are still created and closed before the BinaryWriter opens archive.idx for append.

I'm keeping the null guard in the catch. The stream may not have been assigned when the exception is thrown, and nulls are the one edge case that matters here. I'm not converting these spots to using blocks, because that would restructure the try/catch and the early return null. That goes beyond a pure cast cleanup. The image loader elsewhere gets the matching (Image)null tidy-up. A test only needs to confirm that a brush still builds and that missing archive files are still created empty.